The file defines its own internal Directionality enum and UnicodeClasses helpers inside the Topten.RichTextKit namespace. It also calls GetDirectionality. This clashes with the real RichTextKit library, so builds fail or bind to the wrong types. It should use the library's own directionality lookup.

Right now IsWeakOrNeutral and IsRightToLeft call Topten.RichTextKit.UnicodeClasses.GetDirectionality and switch on Directionality values. Those values come from a local internal enum, and probably a local UnicodeClasses too, declared at the bottom of the file inside namespace Topten.RichTextKit. Once the real RichTextKit package is referenced, these local declarations shadow or collide with the library's, and the library exposes the lookup as Directionality(c), not GetDirectionality. I switch both call sites to Directionality(c). I wrap the local RichTextKit namespace block in #if false so the library's types are used instead. I also disable the ISkiaTestView interface the same way, since nothing seems to need it. I should confirm that nothing else in the project references it.

I could delete these blocks outright, but #if false keeps the code around in case the package reference changes back. I still need to check that the library's Directionality enum has the members the switches use (EN, ES, R, AL and the others) and that it is accessible from this assembly. A test should pin down a sample of Latin, Hebrew/Arabic, digit and punctuation characters. It should check that IsRightToLeft and IsWeakOrNeutral classify them as before.